On the UDFs admin page, deleting a user-defined field that no longer exists, for example one another admin already removed, should leave the page as it was. It should not fail partway through. The delete flow has to cope with the stale field.

Right now the delete handler calls ReadUdfSetup(UdfSetupKey) inside the try block. It then goes straight on to CreateUdfAccess and the check for formulas that use the field. The existing comment only covers ArgumentOutOfRangeException from ReadUdfSetup or the formula check. When the setup is gone, ReadUdfSetup probably returns null instead of throwing. The code then carries on with a null TheUdfSetup, and that will likely raise a NullReferenceException further down, one the handler isn't built for. I want the missing field treated like the exception case: return before switching to the confirmation view, so the page stays as it was. A plain null check right after the read does this. It is cheaper and clearer than catching a broad exception type, which would also hide real faults.

The edit path in the other handler has the same weakness, so it gets a matching null return for udfSetup. I'm rewording the comment so it names both causes. A test should delete a key whose setup was removed and check that no exception escapes and the confirmation view is not shown. It should also confirm that the edit path returns cleanly for a missing setup.